The autofocus routine is fragile. If anything throws while a step is being serviced, the exception escapes the periodic handler, and the run is left in a half-finished state instead of failing cleanly and putting the focuser back where it started. A configuration with fewer than three steps should be refused up front, since no focus curve can be fitted from it. Failure handling must not itself crash after the plate-solve process has already been cleaned up. Users would also like progress text during the measuring phase.

Right now the periodic autofocus handler computes the seconds spent in the current step and runs the big switch on afStep inline. Any exception thrown in there, whether from file operations like File.Delete, Process.Start, or reading the diameter result, propagates out of the handler. When that happens afStep is left unchanged, the focuser may be sitting away from its start position, and nothing reports the failure. I want to move the whole switch into its own method that takes secondsInStep. The existing handler then wraps the call in a try/catch and sends any exception to AutoFocusFail with the message and returnToStart set to true, which lets the focuser go back if it has moved. This is cleaner than scattering try blocks across each case.

Routing exceptions through AutoFocusFail exposes a latent problem. AutoFocusFail checks afStep == WaitForPlateSolve and then calls afPlateSolve.HasExited. After the process finishes, the code disposes it but keeps the reference, and if Process.Start failed the reference may be null. I'll set afPlateSolve to null right after Dispose and add a null guard in AutoFocusFail, so that a failure mid-step cannot throw from inside the catch.

The step-count check belongs in WaitForValidPosition, right after the focuser-connected check. A curve fit needs at least three points, so Steps < 3 should fail with a message that includes the configured value, and returnToStart should be false because nothing has moved yet. I'll also set Status.Scripts.AutoFocus.LatestResultString to "AutoFocus measuring image N of M", using afImageIndex + 1 and afPositions.Length, before each plate-solve starts.

Tests should cover three things. First, Steps of 2 fails immediately while 3 proceeds. Second, an exception injected during plate-solve ends in AutoFocusFailed without a secondary exception. Third, the focuser returns to its start position only when it has actually moved.